The floor shape (shadow and reflection planes) has two lifetime and threading problems. It keeps its subscription to floor settings changes after it is disposed. Its camera handler also reads and writes the hide state and the visibility flag without the shape's lock, so those values can race with other code that touches them. Disposed floors should stop reacting to settings, and the hide logic should be thread-consistent.

Today, Dispose calls base.Dispose and disposes the child shapes. It never removes OnFloorSettingsChanged from Renderer.Systems.Settings.Floor.ChangedEvent. That means a settings change after disposal still reaches a dead floor and could touch disposed shapes. I'll unsubscribe first in Dispose, before the base and child disposal. Other engine objects (background, lights) need the same unhook for their camera handlers. The camera handler compares the camera's Y against _floorData.NormalOrigin.Y, flips _hide, and when not interactive sets _visibilityChanged and calls Changed(). None of that runs under Lock. The apply side probably reads and clears these flags under Lock, so an unlocked write can interleave with a clear. I'll wrap the whole compare-and-set block in lock (Lock). The _floorData null check stays outside the lock, so it is an unlocked read, and whether it also belongs inside is worth a look.

An alternative would be making _hide and _visibilityChanged volatile. That doesn't make the test-and-set atomic, so the lock is the better fit. Changed() now runs inside the lock, so I should check it doesn't re-enter something that waits on this lock from another thread. A test should confirm that a disposed floor ignores floor settings events. It should also confirm that moving the camera below and then above the floor still toggles visibility when not interactive.